Converting Hebrew to beta code leaves a bare shin as the Hebrew letter itself whenever no dot follows it, for example before another letter, or after a dagesh with no dot. The output should use "#" for such an undotted shin, as the code's own comments already promise.

Right now the shin branch sets tChar to "#" only when the shin, or a shin plus dagesh, is at the end of tCodeForm. The sin dot (ChrW(1474)) gives "&", the shin dot and the dagesh have their own cases, and anything else falls through every branch. So tChar probably stays the Hebrew shin, and "שלום" would come out with a raw shin in front of "LWM". The nested dagesh case has the same hole: shin, dagesh, then a vowel also leaves the shin.

I'll set tChar to "#" first and let the dot cases override it. That closes both the outer and the nested fall-through in one place, and it is simpler than adding a trailing else at each level. The explicit end-of-string test goes away, because Strings.Mid past the end returns an empty string, and that matches no dot. I also need to fix the dagesh comment. A test should pin "#LWM" for "שלום", "#.F" for shin plus dagesh plus qamats, and "$F" when the shin dot is present.